Zooming by frame breaks the view when the dragged frame has no height, for example when the mouse slips a pixel sideways: the view gets an unusable zoom. It should instead leave the zoom as it was. Related problems in the same view controller also need fixing. Clicking repeatedly on the same stack of overlapping objects never cycles through them. Creating an alternate route can fail when no list of routes exists yet. Opening a station file leaves the file open. In multiple-select mode, clicking an already selected object should deselect it rather than keep it selected.

When a zoom frame is accepted, the code centres the view on the frame and then divides the client height by `mouseTracker.Height` to get a zoom factor. A sideways drag gives a height of zero, so the double division yields infinity (or NaN if both values are zero), and `ZoomBy` receives it. I will still centre the view, but skip the zoom when the height is zero. Centring costs nothing, and guarding the factor is simpler than rejecting the whole frame. A test should drag a frame one pixel wide and zero pixels high and assert that `ViewFactor` is unchanged.

In the selection handling, `tmp.Equals(previousSelection)` compares arrays by reference. A freshly built hit list never equals the stored one, so the single-hit case re-sets the selection every time and the multi-hit case never advances `selectionIndex`. Comparing by contents with `SequenceEqual` fixes both. Because it throws on a null argument, I check `previousSelection` for null first. I also need to confirm that System.Linq is imported in this file.

The remaining fixes are small. `AlternateRoutes.Add` assumes the list exists, so I create the list on first use rather than relying on every construction path to set it. `OpenStation(string, …)` hands a new `StreamReader` to the overload and never closes it. Wrapping it in `using` releases the file once parsing finishes, before normalisation runs. Finally, the loop that marks the chosen object always sets `Selected = true`. I will clear the flag instead when `multipleSelect` is on and `index >= 0`. Here `index` is probably the object's position in the existing selection, but I want to check that before relying on it.